In the national trade dashboard's stage navigator, clicking stage "7 付款" (payment) opens the "城市供货与提货" tab, the same one as stage 4 and stage 6. That tab has nothing to do with payment. The button should open the treasury ledger tab, "国库账本". The highlighting logic already treats that tab as stage 7.

The stage buttons are built by the `Stage` lambda. Each button sets `ActiveTab` and `_nationalView`, resets paging, selection and search, and flashes a message. The `active` expression that decides which button is highlighted maps the tab "国库账本" to "7". The stage "7" button itself, however, points to "城市供货与提货". So clicking "7 付款" jumps to the supply/pickup tab and highlights stage 4 instead of 7, because `active` checks the city-supply tab first. No other files change, so the stage 6 and 7 wiring is not touched elsewhere.

The fix is to make the button's tab match what `active` already expects: point stage 7 at "国库账本" with a null view. I keep the `active` mapping as it is, because it is already correct. A test should click each stage button and check that the resulting `active` key equals the stage clicked. That test would also show that stage 6 still collapses to the stage 4 highlight, which this change leaves unresolved.